Several test names in GuildBossJobTests start with a bookkeeping prefix, Job53_ or Job54_. The prefix records which work item a test came from, but it says nothing about the behaviour under test, and it clutters test runner output. The rest of each name already describes the behaviour in full. Please rename these tests so each name describes only what it checks, in the same style as the other tests in the suite. Test bodies, assertions and the guild-battle and boss-fight behaviour they cover should not change.

Right now the guild battle tests are partly grouped by a prefix. The knockout, seat-contend, champion and sea-winner tests carry Job53_. The boss fight tests, which cover placing ships, the cooldown toggle, clearing the cooldown with too few ingots, attacking a fled boss and the push-driven fight, carry Job54_. Everything after the underscore is already a full sentence about the behaviour, for example TheKnockoutShowsTheRoundsMatchesThenTheSeatsOfTheGuildsMatchAndTakesASeat. The prefix adds nothing a reader needs.

The prefix names a work item, not a behaviour. Once that work is done, the number means nothing to someone reading a failing test. It also breaks up alphabetical sorting in the runner, so related tests about the same feature land apart depending on which job added them. The fix is to drop the prefix and keep the descriptive part as it is.

I could rename the tests into new sentences, or group them with nested classes or traits such as a Trait attribute for "Knockout" and "Boss". Traits would keep grouping information, but that adds structure nobody asked for. The existing sentences are already good names. A plain prefix strip is the smallest change and matches the unprefixed test names elsewhere in the file.

Edge cases are few. Stripping the prefix could leave two methods in GuildBossJobTests with the same name, which would not compile. Every stripped name here is distinct, but I still need to check them against the file's other test methods. I also need to look for anything that refers to these tests by name, such as a filter in a build script, a documentation note, or a skip list. A test named in such a place would be silently dropped from a filtered run or trip a stale reference, so I'll search the project for the old Job53_ and Job54_ names. Other test files probably carry the same prefix from the same jobs. The task is about consistency, so I'll strip those too.

Nothing in the bodies changes. UnionWorld and BossWorld setup, the responses and pushes dictionaries, the GameHarness usage with tutorialDone, the ErrorCodes values such as BULLION_IS_NOT_ENOUGH and ERR_BOSSWAR_DIE, and the comment about the data folder holding "true" all stay the same. Only the method identifiers under each [Fact] change, so xUnit picks them up exactly as before.

No new test is needed, because behaviour does not change. What to confirm is that the suite builds and that the count of discovered tests in GuildBossJobTests matches the count before the rename. That shows no test was lost or duplicated, and each renamed test should pass exactly as it did under its old name.